Windows opened over the main city can leave the city's own window (task list, joystick) closed: the treasure pavilion's draws close it, and the player is stuck without controls. After founding or joining a guild, the city's window should still be open under the guild's window, for both the founder and the member.

In the window manager, a window closed while m_isRecovering is set is simply removed from m_openedWindowList. A RST_Never window is then released on the next frame. Nothing brings it back, so the city's window disappears under whatever caused it. I plan to remember such windows under the key they were opened by and reopen them once no open window hides the ones below it. I do the reopening before the close is announced, so listeners find the reopened windows, and I stop releasing RST_Never windows while recovering. The guild window also opens over the city, so its tests should guard that the change keeps the city's window there.

For the guild tests, I add a check to both screens that already show guild_menu_ui_window. One is the founder's, after founding. The other is the joining member's, after joining. Each check asserts that the screen still lists juxianzhuang_ui_window. I use a plain Contains rather than extending the Matches pattern, because the order of the two windows in the dump is probably not something to depend on.